Some exception messages in the period helpers name the wrong method. AddValueToPeriod says "DeterminePeriodBounds", IsLesser says "IsSmaller" and IsGreater says "IsBigger". Anyone reading a log or stack report is sent to a method that doesn't match. Each message should name the method that actually threw, and should keep doing so if the method is renamed.

The three methods each end with a fallback that throws an ArgumentException when the inputs can't be handled. The message embeds the method name as a literal string, and those literals are out of date. AddValueToPeriod claims to be DeterminePeriodBounds, probably from copying, and IsLesser and IsGreater still carry older-sounding names, IsSmaller and IsBigger. I could just type the correct names in. But hand-written names are exactly what went stale here, so I'll use nameof(AddValueToPeriod), nameof(IsLesser) and nameof(IsGreater). That way the compiler keeps the text tied to the real method, and a future rename updates it too.

The rest of the message stays the same: the "had wrong, missing or improper parameters" wording and the interpolated arguments. I should check any other throws in this class, such as the one that probably ends Subtract, for the same kind of mismatch. A test should feed each method invalid period strings and assert that the exception message starts with that method's own name.